The bungee-spawning code in LineMacker, and a few similar spots elsewhere, end every Instantiate call with an "as GameObject" cast. The Unity version we build against already returns a properly typed object when it is handed a GameObject prefab, so these casts are leftover noise. They clutter long calls, and they could hide a real type mismatch by quietly yielding null. I want these spawn calls to read cleanly and to be checked by the compiler. Nothing about where bungees appear, how they are rotated, or how they register with the colour point should change.

In LineMacker, the block that builds a bungee between the last zone and the current zone picks one of several prefabs through BungeePrefabs with a ListBungeePrefabs value: bungeeSimple, bungeeDescent_1, bungeeClimb_1, bungeeClimb_2 or bungeeDescent_2. It calls Instantiate with a position and a rotation and then casts the result with "as GameObject" before storing it in curBungie. Positions come either from Vector3.Lerp between lastZonePosition and curZonePosition at 0.3277f or straight from one of the zone positions. Rotations come from BungeeDescentQuaternion, ParticleQuaternion, or a Quaternion.Euler built from a block's localEulerAngles.z. After each spawn the code reads bungeeParent from curBungie and adds its bungeParent to curColorPoint.ListBungParent.

The cast is there because the old non-generic Instantiate returned a plain Object. Once the generic Instantiate overload is available, passing a GameObject lets the compiler infer the type and return a GameObject directly, so the cast does nothing. It is also slightly harmful. If a prefab lookup ever produced something that was not a GameObject, "as" would turn it into a null and the failure would only show up later as a NullReferenceException on GetComponent. Without the cast, a mismatch becomes a compile error instead.

The simplest fix is to drop the trailing cast and leave each call's arguments exactly as they are. I do not want to add an explicit type argument or wrap the calls in a helper. That would be more churn for no gain, because inference already picks the typed overload. The one thing I need to confirm is that BungeePrefabs returns GameObject and not Object. If it returns Object, the inferred type would be Object and assigning to curBungie would stop compiling, so I will check its signature before relying on this. The descent branch moves the spawned bungee down by 0.53f on y afterwards. That code only touches transform, so the typed return changes nothing there.

The same cleanup belongs in LevelInst, where the platform loaded from Resources and the label icon copy are both instantiated with the same trailing cast. The Resources.Load result there stays cast, because Load really does return Object. While tidying, MenuCore's SwitchMenuAnim switches on curActiveMenu through an int cast, and every case label casts ActivateMenu values to int as well. Switching on the enum directly reads better and keeps the same mapping from menu to action, so I will clean that up in the same pass.

For verification, the project has to compile with no cast-related errors, which confirms the inferred types. At runtime, each bungee branch should still spawn the same prefab at the same position and rotation, keep the 0.53f drop for the descent case, and add one entry to ListBungParent per spawn. On the menu side, the back action from each ActivateMenu state should still open the same screen, and the start menu should still quit.